In the grid's column-setup code, the list of dictionary columns not already in the grid comes back wrong or the query fails. The query text starts with an "except" clause and has nothing before it. It should list the column names from vw_Columns_zd_bm minus the ones the grid already shows, so users can pick missing columns.

Two methods build the string nxylie_zd in the same way. One binds nxydata_zd_zw to a DataTable `tab`, the other to `bindsource`. Each starts the string empty and then, for every column, appends "except select '<name>'", escaping single quotes. With an empty start, the SQL opens with "except". That is invalid, because EXCEPT needs a left-hand query. The intent is clearly "all known column names minus those already present". So the missing piece is the base query, and the fix is to seed nxylie_zd with "select 列名 from vw_Columns_zd_bm " in both places.

I could also rebuild this as a NOT IN list or filter in memory. But a minimal seed keeps the existing loop and the existing quote escaping intact. The trailing space before the first "except" matters. If the grid has zero columns, the query now returns every dictionary column, which is sensible. The code that later runs nxylie_zd and fills dt1 is probably unchanged, though I should still check it. A test should confirm that a grid with some columns returns exactly the view's names minus those, including names that contain apostrophes.